When a lamp group finishes a run, its final lamp stays lit into the next run, so a later step shows two lamps at once. Each new run should start with that last lamp dark, and the group test should catch a stale final lamp.

Today GroupRunsItsLampsInOrder watches seven panel slots from slot0 and treats any change in them as a new step. But it only checks indices 0 to 5 against the expected step. For index 6 it only requires a 1 when step is 6, so a final lamp still lit at steps 1 to 5 goes unnoticed. The run setup is about to clear that slot when a run starts (probably slot0 + 6, given 150 and 156). Once it does, that slot can go dark on its own. The current test would count that as a step and get its order wrong.

So I make the test detect steps from the first six slots only, keeping a six-element snapshot. At each detected step it asserts all seven slots, so index 6 must be 0 unless step is 6. This drops the separate now[6] check. The timing bounds and the rule of at least 12 steps stay as they are.